Starting a fresh game in the ship scene should give a clean, correctly laid-out ship every time. Today the scene's lists of rudders, sails, pumps, cannons and ammo stores are only created once, so building the scene again can carry stale entries over from an earlier game. The water pump and ammo loader also sit closer to the front cannon slots than they should. Each new game should start with empty registries and a layout where every fitting can be clicked on its own.

In ShipScene the static lists rudders, sails, pumps, cannons and ammoStores get their values from field initializers. That means they are created once, when the type first loads, and never again. The setup method that makes the DontDestroyOnLoad holder and assigns assets runs for each new game, but it does not touch these lists. So a second setup adds to lists that still hold objects from the first game. The new tests start a fresh game each time through Play.Start, so this needs to hold up under repeated setup.

I'll drop the field initializers and create the five lists inside setup, right after assets is assigned and before anything is built. This ties their lifetime to the setup call and not to type loading, so every game starts empty. It also matches enemyShips, which already has no initializer. I could clear the lists at the start of setup instead. Assigning new lists is just as simple, and it also works when something has set a field to null, since clearing a null list would throw. I still need to check the other places that read these lists, to confirm none run before setup; with no initializer they would now get null there.

In the deck layout, the WATERPUMP and AMMOLOAD slots move back from -2 to -3, the same depth as the rudder. The nearest cannon slots sit at -0.5 with x of ±1.5. The likely cause is that clicks through the crew camera at -2 can land on the wrong target. The order of the Slot calls stays the same, so the fitted-slot order the test checks (rudder, sail, pump, ammo loader, then cannons) does not change.